Three problems in the users service. First, changing a user's email to one that differs only in letter case from an existing username or email is not caught as a duplicate. Second, the lookup for an organization's administrators returns anyone with user-management rights anywhere, plus anyone with any profile in that organization, so the wrong people get notified. Third, when the password-reset email fails, the new password is still kept and the call reports success, so the user is locked out without knowing why.

In the email-change check, the query compares `x.Username.ToLower()` and `x.Email.ToLower()` against `model.Email` exactly as typed. If the incoming address has any uppercase letters, it can never match a stored value, even when the two are the same address. The fix is to lower-case `model.Email` on the right-hand side as well. An address that differs only by case will then hit the existing branch, which returns either `UsernameAlreadyInUseButWasDeleted` or `UserAlreadyExists`. I expect the comparison to translate to SQL, but that needs confirming.

The administrator lookup filters `UsersProfiles` with an OR. A user passes if they have any profile in the organization, or if they hold `ManageUsers` through a profile in any organization. What is wanted is people who hold `ManageUsers` in this particular `EntityId`, so the condition should be an AND over the same profile row. Splitting it into two separate `Any` calls would be wrong: a user with a plain profile in the organization and `ManageUsers` somewhere else would still pass. This narrowing breaks setups that counted on the looser match. The administration job test that notifies about ending child organizations has to give the parent organization a real administrator profile for user 1, so that someone is still told.

For the password reset, I keep the old encrypted password before generating the new one. In the catch I log the error, put the old value back, save it with `userRepository.UpdateAsync`, and rethrow so the caller sees the failure instead of `Ok`. The existing comment has to be rewritten to describe this behaviour. If the restoring update itself fails, it throws, and the mail error is lost. A test should make the mail sender fail and check both that the stored password is unchanged and that the call throws.